Several local variables in the main view model have names that don't match what they hold, which makes the code hard to follow. In the product delete path, the product looked up from Products is called `payload`, as if it were a request body. In the order-form table loading, the tables fetched for one branch are called `allTables`, and the sorted list is copied into a second list for no reason. I'd like these names to say what the values are and the needless copy dropped, with behaviour unchanged: the same delete branch, the same selectable tables, the same order.

In the product delete handler, `payload` holds the entry from Products whose product_id matches ProductFormId. It is only used to read category_id, which then picks sourceCategory and its branch_id, falling back to GetEffectiveProductBranchId. Nothing is sent as a payload, so I'll rename it to `product` and leave the lookup chain alone. `product?.category_id ?? ProductFormCategoryId ?? 0` stays exactly as it is, so the branch passed to DeleteProductAsync doesn't change.

In the table-loading code, `allTables` is the result of GetTablesAsync(OrderFormBranchId.Value), so it's the tables of one branch, not every table. I'll call it `branchTables`. The filtered list is first built as `baseTableList` with ToList, then copied again into `tableList` with another ToList. The copy adds nothing: `tableList` is later checked for the current table and probably has the placeholder or fetched table added to it, but `baseTableList` is never used after the copy, so nothing depends on the two being separate. I'll build `tableList` straight from the query. The placeholder lookup for the order's own table still searches the full branch result, now under the new name, so a table hidden by IsTableActive or by activeTableIds can still be shown when editing.

I'm doing the same kind of cleanup in other files, where names like `savePayload`, `bangText`, `tomorrow`, `activeOrders` and `list` are misleading. Since this is renaming only, any existing tests should pass unchanged. What a test should pin down: deleting product 7 in category 3, whose branch_id is 2, still calls delete with branch 2. The table list is still filtered to active, unoccupied tables and sorted by name ignoring case. When editing an order whose table is occupied or missing from the API result, that table is still offered.